On the mobile map, holding a finger on a spot should let a user open street view at that place, because the mobile role offers street view. At the moment a long press on the map does not take the user there: either no street view option is offered, or the street view page does not open at the coordinate that was held. The long press should offer street view among its actions, and picking it should open the street view page centred on exactly the held latitude and longitude. This needs an automated test in the mobile maps suite.

The map control's view model, ExtendedMapControlViewModel, is the place that reacts to a long click on the map. It takes the REST client, the map service, a navigation service, a page dialog service, an event aggregator, a persistent settings service and several other collaborators. What a long press should do is show an action sheet through IPageDialogService and, when street view is chosen, navigate to the StreetView page with parameters that carry the held location. I still need to look at how the long click handler builds that action list today and how it fills in StreetView.Parameters, since the bug probably sits there: either the option is missing for the mobile role or the location passed along is not the point that was pressed.

I want the test to drive the real view model with mocks at its edges rather than checking a helper on its own, because what matters is the whole chain from the long press to the navigation call. The dialog mock answers every action sheet by returning the last action. That depends on street view being the final entry in the list, so the code should keep it last, or else the test has to change. Navigation happens asynchronously after the sheet returns, so the test records the parameters in a TaskCompletionSource and waits with a bound of TimeSpan.FromSeconds(5). That way a handler that never navigates fails the test instead of hanging it. Constructor arguments the long press path does not use are passed as null. If the handler touches any of them, that will show up as a failure and tell me the path needs guarding.

The test needs to pin down three things: that NavigateAsync is called with StreetView.Id, that the parameters are of type StreetView.Parameters, and that their Location equals the held GeoCoordinate (45.5018, -73.5671). Triggering the press needs a way for the test to raise it, RaiseMapLongClick, and I have to confirm that this exists or add it. The test also needs new usings for the controls, events and navigation namespaces.